The XPath-bound markup extension breaks in two ways. It throws when its target is not a FrameworkElement. It also fails to find the node whenever the XML document starts with an XML declaration. Non-element targets should fall back to using the XPath as the tuid, and declared documents should resolve as expected.

In ProvideValue, when Binding is set, the code casts target.TargetObject to FrameworkElement with "as" and then reads element.DataContext without checking the result. Any target that is not a FrameworkElement therefore fails with a null reference. The existing comment only notes this throwing behavior, but such targets have no data context anyway. I'll guard the access so data becomes null. The existing condition then skips the lookup, and per my new comment, the XPath serves as the tuid. I still need to check that the code after this block really does that when data is null. A missing IProvideValueTarget service still throws, and I'm leaving that alone.

The second problem is the search starting point. It begins at Document.FirstChild, and when there is an XML declaration, that first child is the declaration, not the root. I'll search from DocumentElement instead, which is always the root element. Tests should cover a document with a declaration and one without, and a non-FrameworkElement target that should fall back to the XPath without throwing.